Saved-data keys such as "guide_level", "level_best_scores", "coin" and "gem" are typed as raw string literals wherever they are read or written. A single typo silently reads or writes the wrong slot and loses player progress. Every persisted key should be referenced from one shared, compile-checked place, with the stored key strings left unchanged.

In QuestDialogs, "guide_level" is written three times as a literal. The "know" command writes it with SetIntInArray and persists it with SaveJson. CheckIfCanShowGuide reads it with GetIntInArray and skips the guide for levels 3 and 4 once the flag is 1. If any of these copies drifted, the guide would keep showing or the seen flag would never be saved, and nothing would catch it at build time. The same pattern runs through GameLevelManagerNew, CompleteDialog and GameLogic with the level, reward and tutorial-video keys.

I'll add one central set of key constants (GameDataDef) and refer to it everywhere instead of scattering per-class constants. Each constant must hold exactly the old string, or existing saves stop resolving. So a test should check that every constant equals its prior literal, for example KEY_GUIDE_LEVEL equals "guide_level". It should also check that a guide flag set under the old key is still read as seen. Other files that use these literals probably need the same sweep.